Three test classes each build their own empty database from the BelmeTix.sql schema, and the copies have drifted apart. Only one of them checks that every schema statement ran without error. The instrument-jobs tests even read the schema from a different folder. All of them should build the database the same way, with schema errors caught everywhere.

Right now the BelmeTixDatabaseTests constructor creates an empty file and opens a DataManager on it. It runs each non-comment statement of BelmeTix.sql, asserts that DataManager.DBErrorMessage is empty after each one, then closes. BelmeTixJobsTests and BelmeTixInstrumentJobsTests repeat that loop without the assertion. The instrument version also reads the file from an "SQL" subfolder of Application.StartupPath, unlike the other two. A broken statement can therefore pass silently in two of the suites, and the schema source can differ between them.

I'll move the loop into a shared Friend Shared function on BelmeTixDatabaseTests that takes the database path. It keeps the per-statement assertion and returns the open DataManager. I'm returning it open rather than closing it because the instrument tests need to insert a customer and a scale row before closing. The other two callers just close it straight away, and the jobs tests still copy their template afterwards. The instrument tests switch to the StartupPath schema location, so that suite probably needs a run to confirm the file resolves there.